When a project saves users, loading them wipes out the built-in default administrator (index 0), even when no administrator record was saved. The administrator should stay first and only be replaced by its own saved record. Without that, a project with saved operators can lose its administrator account.

LoadUsers reads each ProjectsStorage\Users\<index>\User.rmt into a dictionary keyed by index. If the dictionary is not empty, it clears AccessC.User and refills it from the loaded users. A project that saved only operators, with no index-0 record, therefore loses the default administrator, and the operators move down to start at position 0. I want the administrator to stay unless a saved index-0 record replaces it. So I clear the list only when users contains key 0. Otherwise the loaded users are appended after the administrator that is already there. The early return for an empty dictionary can go, because the clear no longer fires in that case and nothing gets appended.

One edge case needs a look: with no index-0 record, a loaded user goes after the existing administrator, and nothing checks for duplicates. A test should pin down that a project with one saved operator puts the operator at AccessC.User[1] and keeps the administrator at [0]. The start test's expectation has to change to match.